The test server's ranking replies leave out details that the real client draws. Colosseum ranking rows carry only the nickname, with no guild name and no chosen mercenary face. Boss-raid ranking rows carry no hero level. The raid's status is also a value that each test must set by hand, so it does not follow the clock or the boss's health. When the boss is killed, returning to the raid screen still shows a raid that can be started. The server should send these fields and work out the raid state itself, so the client's real screens can be checked end to end.

Today the ranking entries the fake server builds for the colosseum give the client a nickname and little else. The client's ClsRankSlot can show a guild after the nick and a row of mercenary faces, but nothing fills them. The tests only assert that the top row's nick reads "Rival". The boss-raid ranking is the same: BossRaidRankSlot has nosLv digit sprites for the hero level, and nothing drives them. The existing assertions are weak enough that the gaps go unnoticed.

Raid status is a plainer problem. Tests build a GameServer.Raid with Status = 1 alongside StartDt, EndDt and BossHp. So the status is a stored number that has nothing to do with the times or the health it sits beside. Nothing moves a raid to its ended state when the boss falls or the end time passes. So the flow that kills the boss and returns via GoBossRaid lands on a screen that still looks like an open raid. I think the status should be worked out from the raid's own data: before, during or after its window, and whether BossHp has reached zero. The other way is to keep the field and have every test set it right. But that is how the two drifted apart, and no test can then cover the boss-kill transition. Once the status is computed, the Status = 1 initializers have to go, both here and in the village-side test. That test sets only EndDt = Now + 600 and still expects raidInfo.status to be 1. That pins down the "running" case with no start time given, which I need to handle without treating a missing StartDt as "not yet started".

For the colosseum I give the rival a guild named "Lions" through State.AddGuild. I also give it a mercenary through AddMercenary, with its number stored in SelectedMercenaryNo. The ranking reply should then carry the guild name and the selected mercenary's id. The client formats the nick line itself, so the test can expect "Rival\n[5E3326](Lions)" and check that some active face shows "mer_411301". A rival with no guild or no selected mercenary should still give a clean row. Only the case where both are present is pinned for now, so the other paths probably need a look so they don't send a broken guild string or a bad mercenary id.

For the raid ranking, the level should come from the player's first hero, which the test sets with rival.Heroes[0].Level = 12. The client splits the level into digit sprites. So the test checks that nosLv[2] is "global_info_type_2" and nosLv[1] is "global_info_type_1". A player with no heroes is an edge case where the server should send a default level rather than throw.

The end-of-raid check needs care with timing. After the scene changes to "bossRaid", the client asks for raid info (cmd 30010). I wait until two such requests have replies, then let a second pass so the UI settles. Then I assert that BossRaid.raidInfo.status equals STATUS_END, that goMarkWin is active, and that btnStartImg shows "boss_btn_ready_dis". Together these show the defeated boss gives a victory state and not an expired one, and that the start button is disabled.

The server's raid info and ranking handlers change with this, and the Raid type loses its settable status. Any other code that reads or writes Status will need updating, which I still need to search for.